The all-users and per-user application data paths come out malformed when the assembly lacks a company or product attribute: the missing name leaves an empty segment, so the path gets a doubled separator. The path is also joined with a hard-coded backslash rather than the platform's separator. Both paths should come out clean whether or not each attribute is present.

GetAllUsersAppDataPath and GetLocalUsersAppDataPath build their path with String.Format("{0}\\{1}\\{2}"). The base folder comes from Environment.GetFolderPath, and the other two segments come from GetCompanyName and GetProductName. Per the comments, those getters turn a missing attribute into an empty string, so a missing company name gives "base\\\\product" and a missing product name leaves a trailing backslash. I will switch both methods to Path.Combine. It drops empty segments and uses the platform separator, which also matches how the new column-information constants elsewhere build their folders. Null would throw in Path.Combine, but the getters already map null to empty, so that case does not arise. One edge case remains: a rooted segment would make Path.Combine discard the earlier parts. That is unlikely for attribute names, but worth keeping in mind.

While I am here, I will fully qualify Attribute as System.Attribute in GetCustomAttribute's constraint and call. The bare name probably risks ambiguity with another Attribute type or namespace visible in these namespaces. That needs a check. Tests should pin the resulting path when both attributes are set, when one is missing, and when both are missing, with no empty segments in any case.